When a technician opens a service order's details from this page, the details are fetched through the older CSO path, not through the client service the rest of the app now uses. Any failure is shown through the popup instance in its own way. The order details should come from the current client service, and errors should be reported the same way as on the other pages.

Right now the selection handler shows the loading alert and then calls CSO.GetSODetailAsync with the selected row's wono. Its continuation builds a SoDetail from the result, and the inner catch sends ex.Message to _popup.Instance.DisplayError. The client library now has a ClientService that exposes server calls as async methods. Its other calls catch exceptions, set _StrErrorMsg and return null rather than throwing, so the service order fetch should probably go through it too. I'll replace the call with new ClientLib.ClientService().GetServiceOrderDetails(seldata.wono) and leave the ContinueWith continuation as it is. Whether that continuation still compiles against the new method's result type, and how it should handle a null result, still needs a look.

For errors, I'll use DisplayAlertMessage(ex), which the call pages already use elsewhere, so messages look the same everywhere. The outer catch stays. A test should check that selecting an order calls the new service with the order's wono, and that an exception goes through DisplayAlertMessage rather than the popup.